Several test classes each carry their own private copy of the same chart helpers. These helpers read a series' values rounded to three places, list a chart's tools, and send mouse presses, moves and drags to a chart. The copies have already drifted. Some take the window and others take the chart. Some can read X values and others cannot. The mouse steps are written in two different ways. The tests should share one version of each helper so that chart tests behave alike and a fix only has to be made once.

Among its private helpers, this test class defines these three. Values rounds a series' YValues to three places. Drag invokes Control's non-public OnMouseDown, OnMouseMove and OnMouseUp by reflection, with one press, a move to the midpoint, a move to the end point and a release. Tools reads chart.Tools by index until ArgumentOutOfRangeException. XYPlotTests, SpiderPlotTests and ColumnSetupTests have near-duplicates of these, but they differ. XYPlotTests and SpiderPlotTests take the window (XYGraph1 or Spider) rather than the chart and reach into TChart1 themselves. ColumnSetupTests' Values has an optional flag to read XValues. Only this class folds the mouse steps into a tuple loop.

I plan to move one version of each into the TestSupport module, where Sample already lives, and have it take the TChart directly. Values keeps the optional y flag, defaulting to True, so calls here still get Y values. I will also add a single-event Mouse(chart, what, x, y), and Drag will be built from four calls to it. Taking the chart rather than the window is the only signature that fits every caller, since the window types differ.

Callers that used the window-taking versions need to pass w.TChart1 instead. Here, the existing calls already pass a chart and use Values without a flag, so deleting the private copies is enough, provided module members resolve unqualified. I still need to check that no other test class keeps a same-named private helper that would shadow the shared one in a confusing way. The existing draw and data-information tests should pass unchanged, confirming that Drag still produces one DrawLine line per drag.